In the contract-plan-account business layer, the mapping method DataAccessToBussiness stores its result in a local variable misspelled "enity". Fix the spelling so the code reads cleanly and matches the same cleanup across the BLL layer. Behaviour must not change.

DataAccessToBussiness builds a CONTRACT_PLAN_ACCOUNTEntity from a CONTRACT_PLAN_ACCOUNT with an object initializer. It assigns the result to a local named "enity" and returns it. The name is a typo. It has no effect at runtime, but it makes the code harder to read and search. The same misspelling shows up in the sibling CONTRACT_PLAN mapper, and similar typos such as "contract_plan_ancount" and "tablenam" turn up elsewhere in the BLL. This is part of a broader spelling cleanup.

The variable is local, declared once and returned once, so renaming it to "entity" in both places is the whole job. Nothing outside the method can refer to it. I am leaving the method name DataAccessToBussiness, with its own misspelling, alone. It is private, but its callers inside the class would have to change too, so that is a separate decision. I am touching only the local. A successful build is the real check. Existing mapping behaviour should stay identical, with every field still copied as it is now.